When a callback given to the blacklist manager's user-info lookup asks for another user's info itself, the second callback is lost and never fires once that user's data arrives. Nested lookups should work, so each request's callback runs when its user's info comes in.

The handler that receives a user-info response adds the user to _cachedUsers, invokes _callBackAction if it is set, and only afterwards sets _callBackAction to null. If the callback itself calls GetUserInfo for another user, that call probably stores its new callback in _callBackAction. The handler then clears it right after the invocation returns, so when the second user's data arrives nothing fires. The fix is to copy the field into a local, clear the field, and only then invoke the local. A re-entrant request then sets a fresh callback that survives the handler. This keeps the single-slot design and only changes the order. I'm not replacing the slot with a queue, and that choice still allows only one pending request at a time.

The test should request user 31 with a callback that requests user 32. It then delivers the 'blk.nfo' message for 31, then the one for 32, and asserts that the second callback received "Sven". I still need to check that GetUserInfo, when the user isn't cached, really sets _callBackAction, and that a nested call with a cached id behaves sensibly.